Copying a received document today yields a new received document with no internal number. A document created directly does get one from the series for its kind. Copies should also get their own fresh internal number from the right series, so they are numbered like any other received document and don't end up unnumbered or duplicating the source's number.

CopyToIncomming duplicates the DOKLADY row through KopieRadku, overriding only Cislo_Dokladu (blanked) and ID_Uzivatel. It then copies the items, cutting the links to receipts and stock cards. Any internal number the source row holds is probably carried into the copy as it is. Create, meanwhile, is getting a private helper, NoveCisloInterni. The helper reads the document's kind, foreign flag and centre, picks the series and writes Cislo_Interni. Since the copy lives in the same partial class Doklad, I can call that helper right after KopieRadku returns IDNovy. That keeps one rule for choosing the series and avoids blanking Cislo_Interni in the override dictionary and numbering it separately.

The copy keeps the source's kind, foreign flag and centre, so the series follows from those values. I call it before the item loop, though the order doesn't matter for the header. I'll also update the summary comment to mention the new internal number. A test should copy a received document and check two things: the copy's Cislo_Interni is the next number in its series, and it differs from the source's.